Three DOM behaviours in the node and event code are wrong. Cloning a document loses its URL. A "load" event dispatched inside a document bubbles up to the window. A composed event from inside a shadow tree reports no original target, even though it has left the shadow tree. Each should follow the DOM standards so that scripts and tests see correct results.

Today `Document.Clone` builds a new `Document(Context)` and never copies `DocumentUri`, so the clone's `Url` is the default, not the source's. In `EventTarget`, `GetParent` always hops from a `Document` to its `DefaultView`, so a bubbling "load" from an img reaches window listeners. The standard excludes the window from a load event's path. The clean-up step also sets `OriginalTarget` to null whenever any path entry is a `ShadowRoot`. That is wrong for composed events: once the event has crossed into the host's tree, the retargeted target is the host.

I copy `DocumentUri` in the clone initializer. In `GetParent` I return null for a document when the type is "load". For `OriginalTarget` I take the target of the last path entry and null it only if that node's root is a `ShadowRoot`. The test should pin three things: the clone's Url, that a window listener sees "x" but not "load", and that the composed event's `OriginalTarget` is the host.